Ortho input only ever snaps to the X axis. Moving the cursor almost straight above or below the start point still gives a horizontal point, so vertical ortho lines can't be drawn. Separately, exporting to a path that can't be written, such as a file in a folder that doesn't exist, does not report failure. Ortho should snap to whichever axis is nearer the cursor, keeping the distance, and a failed export should report false.

In the ortho routine the angle comes from GetAngleTo, which only returns values from 0 to π. Angles up to π/2 map to +X and angles up to π map to −X, so the +Y branch, guarded by π to 1.5π, can never run. I'll split the range at π/4 and 3π/4. The lower part snaps to +X, the upper part to −X, and the middle snaps to ±Y, using the sign of the offset's Y to pick the side, since the angle alone can't tell up from down. The distance d is kept. The existing near-zero check still returns the point unchanged. The boundary angles go to the X branches: π/4 is included in +X and 3π/4 in −X.

For the export, CreateFile returns void and its catch block swallows the exception. The top-level export probably reports success whatever happens. I'll make CreateFile return false on an exception and when there is nothing to export, and true otherwise, and have the caller pass that result on. The tests should check two things. Exporting into a missing folder must return false, and a normal export must still return true. With ORTHOMODE on, a cursor at (1,10) from the origin must land at (0, √101), and a cursor at (10,−1) must land at (√101, 0). ORTHOMODE must be reset in a finally block so later tests are not affected.